The map container type that holds layers and groups has an opaque name, ElraLor. This makes code that looks up the VRT projects group, builds maps for import or export, or saves layers to the database hard to read. It should carry a name that says what it is, a group of map layers, consistently everywhere it is used.

In this handler, layerMan_VRTProjectDoubleClicked looks up the group named by Properties.Resources.STR_VRT_PROJECTS on mvMain and casts it with as to Fenleza.Map.ElraLor. If that yields null, it creates a new one with that name, makes it visible and adds it to mvMain. The behaviour is fine. The trouble is the type name: it is unclear what ElraLor means, while the comment and every call site treat it as a map group. I am renaming the type to MapGroup rather than adding an alias or a wrapper subclass, so only one name survives.

The rename is mechanical, but it has to reach everything at once or the build breaks. That includes the format base class signatures for Export, Import and GetFreeLayerName, the ESRI overrides, DBMap.LoadGroups, the Trimble and GS2ESRI exporters, the MapJet selection code, the database save paths that test for the type with is, and the tests. The lookup by resource name and the null-then-create logic stay as they are. The existing tests for layer removal and ESRI export, rewritten against MapGroup, should still pass unchanged in what they assert.